The packet serialization code is hard to read because of needless casting and throwaway locals. Every SerializeReadWrite overload casts the packet through object before casting it to the reader or writer packet type. Each primitive write, and Reset, re-casts the net buffer to a BinaryWriter it probably already is. The three WriteString overloads copy the length into a temporary int before narrowing it. I want this cleaned up so the intent is obvious. The bytes written and read, and all runtime behavior, must stay exactly the same, because peers have to keep understanding each other's packets.

Today each SerializeReadWrite overload, for bool, byte, short, int, float, Vector3 and Vector3Int delta fields, branches on IsWriter. It then casts this first to object and then to NetPacketWrite or NetPacketRead before calling WriteDelta or ReadDelta. The writer methods WriteBool, WriteByte, WriteInt16, WriteInt32 and WriteFloat, along with Reset, all cast m_NetBuffer to System.IO.BinaryWriter before calling Write or Seek. The WriteString overloads for string, StringBuilderNG and PartialArray<char> store val.Length in an int named iVal and only then narrow it to Int16. None of this does any work. It just makes a reader wonder why the extra step is there.

The cast through object is only needed when the compiler would reject a direct cast. I expect the type that declares SerializeReadWrite is the common base of NetPacketWrite and NetPacketRead. If so, a direct downcast from this compiles and does the same runtime type check, and the detour through object adds nothing. I still need to confirm that inheritance before dropping the object step. If the declaring type were a struct or an unrelated interface, the direct cast might not compile, or it could mean boxing semantics I don't want to change.

The m_NetBuffer casts need a more careful look than the rest. Removing them is harmless only if m_NetBuffer's declared type is BinaryWriter, or a subclass that does not hide or add overloads of Write or Seek. A subclass with its own Write(float) or Write(short), or a `new` Seek, would win overload resolution once the cast is gone, and the bytes on the wire could change. So I'll check the field's declaration and any derived Write members before deleting the casts. WriteChar, and the vector writers that build on the primitives, are left as they are.

For WriteString, I could keep iVal and just inline the cast, but the temporary carries no meaning. Writing (Int16)val.Length directly gives the same conversion. That holds under either checked or unchecked arithmetic, since the path still goes int to short with nothing in between. The loop bound still uses realVal, and WriteInt16 still comes first, so the length prefix and character sequence stay the same for all three overloads. The existing handling of very long strings is unaffected by this tidy-up.

Beyond this file, the same readability pass is going through other code. That includes a redundant byte cast on SpectatorTeam in the roster update, and renames of misleading locals such as distSq, which is really a plain distance, prevMaxSoundLevel, teamSizeAfterJoin and the graph's stride. Those are separate edits and don't affect this file's wire format. Nothing else should need changing here, because the public method signatures stay the same and callers are untouched.

A test should lock down byte-for-byte equality of the serialized output. For each delta field type, write a value through a writer packet, in both fullUpdate and delta modes, and read it back through a reader packet. The result should match, and the raw buffer should match a capture taken before the cleanup. WriteString should be exercised with an empty string, a typical string, and a StringBuilderNG and PartialArray<char> of the same content. All three should give identical bytes. Reset should leave the buffer positioned at the start, so that a following write overwrites from offset zero.